Two internal property names are misspelled: the search-mode match label is called "MacthName" and the asterisk-wildcard flag on keyword settings is "EscapeAsterlisk". The typos make the code harder to read and search. They should be corrected everywhere they are used, with no change in behaviour.

In this file, the TSV export reads result.Cond.GrepMode.MacthName in two places. One builds the match-list header line, "[" + name + "一覧]". The other is the type column of each match row. The property is declared on SearchModeInfo and set in its private constructor. It is also read when the result summary text is built. The asterisk flag EscapeAsterlisk on KeywordInfo has the same kind of typo. Its callers are the two forms, the tests, the wildcard list in the result summary, and the keyword conversion logic.

I'm doing a plain rename to MatchName and EscapeAsterisk and updating every reference. I'm not adding aliases, because both properties are internal, so nothing outside the assembly depends on them. Saved keyword settings are keyed by the literal "*" in ToFileString and in the load path, not by the property name, so existing files should still load. Nothing in the output changes. The existing grep tests set EscapeAsterlisk, so building and running them checks that no reference was missed.